When a life-support tank part is attached again in the editor, it gains a second set of Oxygen and Food entries each time. It should keep exactly one Oxygen and one Food tank, both full. The part action window's resource editors for the tank are also not being picked up and handled as intended.

Right now OnEditorAttach builds config nodes for Oxygen (200) and Food (20) and calls part.AddResource for both on every attach. It then forces maxAmount and amount on the returned resources. So a part that is detached and attached again grows duplicate entries. I want to reuse an existing resource by name and only add one when it is missing: part.Resources["Oxygen"] ?? part.AddResource(oxyNode), and the same for Food. This relies on the Resources indexer returning null for an absent name, which I still need to confirm. I prefer this to stripping resources and re-adding them, because the existing PartResource object stays in place. The amount and maxAmount are still set afterwards, so a re-attached tank is reset to full, at 200 and 20.

Further down, the UIPartActionItem list is cast with "as" to UIPartActionResourceEditor and filtered with resItem == null. That keeps exactly the items that are not resource editors, so the loop never sees a real editor and is probably handed nulls. The condition should be != null. A test should attach the tank, check both amounts, call OnEditorAttach again, and assert Resources.Count is 2.